Several comments in the repository-sync code say a path "must contain a backslash" or talk about "the first backslash", but the code splits and trims on Path.DirectorySeparatorChar. On a platform whose separator is not a backslash, those comments mislead anyone reasoning about the Remove/LastIndexOf edge cases. The comments should describe the separator the code really uses, so readers can judge when it throws.

The code here works on paths with Path.DirectorySeparatorChar throughout. For an absolute repository path, repoLocalPath is built by removing from LastIndexOf of that separator. The comment warns that LocalPath must contain "a backslash" or Remove(-1) throws ArgumentOutOfRangeException. The trailing-separator matching comment and the "first backslash" comment in the new-server-folder branch, which uses IndexOf and then Split on the same separator, make the same assumption. The behaviour depends on the platform separator, not on a literal backslash. So on a platform where the separator is '/', a Windows-style path with backslashes would still hit the -1 case the comment claims it avoids.

I'm only rewording "backslash" to "path separator" in these three comments. The Windows examples like C:\Work\Repo can stay, since they show the shape and read correctly where the separator is a backslash. Changing the code to accept both separators would alter behaviour, and that is outside this cleanup. A grid file has the same "must contain a backslash" wording around fileName.Substring and gets the same fix. Nothing executable changes, so no test is needed. If a test were ever added, it should pin down that a LocalPath with no DirectorySeparatorChar throws ArgumentOutOfRangeException.